The test comments in the shop, fishing and escape-game test files point into a planning document by section and feature code, such as "notes/survey.md 3.1: F9, F10, F11, F25, F27" and labels like "F9 gacha" or "F10, F11 shops". Those codes mean nothing to someone reading the tests without that document, and they go stale whenever the notes are renumbered or dropped. The summaries and section dividers should describe what is tested in plain words, with no references to the notes.

Right now the summary of ShopJobsTests lists the gacha, the shops, the settings popup and the first-visit explanations, then adds a parenthetical pointing to section 3.1 of the survey notes with its F-codes. The dashed divider comments carry the same codes in front of each topic: F9 for gacha, F27 for first visit, F25 for settings, F10 and F11 for shops. The fishing round summary cites 3.1 F6-F8 and the escape game summary cites 3.2 E10-E15. Each summary and divider already names its subject in words, so the codes add nothing for a reader. They only tie the tests to a document whose numbering can change without anyone touching the tests.

I could keep the codes and fix them up whenever the notes shift, but the easier fix is to drop the references and keep the plain topic names, which already read correctly: gacha, first visit, settings, shops. I have to edit all three test files together so no stray survey references remain. A project-wide search for "survey.md" and for F- or E-prefixed codes in comments will catch any others, which probably sit in sibling test files. These are comment-only edits, so no test behaviour changes and no new test is needed. A normal build and test run is enough to confirm nothing else was touched.